Backing up and deleting account backups should be limited to managers and admins. A plain user such as "demo" must get "您没有权限访问此接口！" from both the synchronous and asynchronous backup calls. That user also must not be able to delete an existing backup file. A backup should also land inside the folder the user picked, whether or not the path ends with a separator, and leave nothing else there. Otherwise ordinary users can create or remove backups, and files end up outside the chosen folder.

The existing backup tests sign in as "manager" and call `AccBackTip.BackAccount` with a fresh folder that ends in a separator. They check that the returned file path (`result[4]`) exists. `DeleteBackUp` on `RestoreChoose` is only exercised by the manager: it returns true once, the file is then gone, and a second call returns false. Nothing tests a user without rights against these backup and delete calls, and nothing tests a folder path given without its trailing separator. When the separator is missing, the zip is probably built by plain concatenation and lands beside the folder, not in it.

I want one test that signs in as "demo" and expects the exact permission message from both `BackAccount` and `BackAccountAsync`. The same test then backs up as manager with `folder.TrimEnd('/')`. It asserts that the folder holds exactly one file, named `result[1] + ".zip"`. Comparing the full list of file names, not just checking that one file exists, also catches stray extra files. It needs `System.Linq` for the `Select`.

In the delete test, I add a step before the manager deletes. "demo" calls `DeleteBackUp` with the same arguments, and I only assert that an error comes back, because I'm not sure that path returns the same message text. The backup file must still exist after that call. The server-side checks that make these tests pass still need a look: a permission guard on both backup entry points and on delete, and folder handling that does not depend on a trailing separator. Those changes belong in the page classes, not in this file.